The sample-code grid marks each cell's kind with bare numbers in its Tag: 1 means variable and 2 means fixed identifier. These magic numbers are scattered across several files, which makes the signature-building code hard to read. They should be replaced with named meanings everywhere, with no change in behaviour.

In this file, the code that builds the signature reads dgvSampleCode.Rows[0].Cells[i].Tag and compares it with the literal 1. It does this in two places. The first is the ASCII anti-duplicate pass, where a "?" counts as a wildcard (0xFF) only when its cell is tagged 1. The second is the hexcode loop, where a cell tagged 1 becomes a variable position: RS232 gets 0xFF, and the other branch handles the remaining carriers. The comments explain the 1, but the code does not. The same 1 and 2 are also written and checked in the grid-editing code and the highlight/load code in other files.

I am using named values, VARIABLE and IDENTIFIER, and applying them in every file at once rather than fixing one spot. If any site kept a literal, it could silently drift away from the name. The names must keep the values 1 and 2, and the Tag must still hold an int, because every site that reads it unboxes it with (int). Any existing test of the built hexcode for ASCII wildcards and for RS232 versus other carriers should pass unchanged.